When the camera starts pitched slightly upward, for example at -3 degrees, the reported starting pitch wraps to 357. That pushes it outside the pitch limit. The start view is then clamped instead of kept, and ResetIniCamPos restores the wrong angle. An upward start pitch inside rotLimit should be kept as it is and restored exactly.

In Start, camSc_cs03 sets xDeg straight from the pitch child's localEulerAngles.x. contrNRK likewise stores camIniStav[1].y from localRotation.eulerAngles.x. Unity reports those angles in 0..360, so a -3 degree pitch arrives as 357. The clamp against rotLimit probably treats xDeg as a signed angle, so 357 lies far outside the limit and gets clamped. The reset path then sends the same wrapped value back. The fix is to convert to a signed angle at both read sites with Mathf.DeltaAngle(0, x), which maps 357 to -3 and leaves the default 20 unchanged. I prefer that to adding manual "if > 180 subtract 360" logic in the clamp code, because it fixes the value where it enters. It also keeps both scripts consistent, since contrNRK's stored state feeds the same camera.

For the test, Host.Build needs a pitch parameter that defaults to 20, so the existing tests keep their scene. Main can take the pitch as an optional argument. In JobTests, controller can no longer be readonly because the test rebuilds the scene. The new case builds at -3 and runs frames. It checks that the pitch child's local x reads 357 (that is, -3 kept). Then it moves the mouse, sends ResetIniCamPos, runs frames, and checks 357 again.